Drawing and theme colors lose their modifiers. In DrawingML a color is often a base color plus a chain of adjustments, such as "accent 1, luminance 75%" or "black, 50% tint". Today a drawing color keeps only its base (rgb, system or theme), so these colors resolve to the wrong rgb value and compare equal to their plain base color. Colors need to carry their adjustments, in order. Converting a color to rgb should apply those adjustments. Equality should tell adjusted colors apart, and colors should also have a defined sort order so they can be ordered and deduplicated.

Right now `TDrawingColor` holds a color type, an rgb `Color`, a `TSystemColor` and a `TThemeColor`. `ToColor` switches on the type to produce an rgb value. `Equals` compares those four fields and nothing else. Nothing in the struct can say "this theme color, shaded and with its luminance modified". The adjustments that DrawingML puts inside a color element have nowhere to go, so colors that Excel shows darker or lighter come out as the bare accent or system color.

I'm giving the struct an ordered array of color transforms, kept after the base fields, plus a static `AddTransform` that returns a copy with new transforms appended. Because this is a struct, a plain copy shares the array reference. So `AddTransform` always allocates a new array, copies the existing transforms, then the new ones, and the original value is never mutated through an alias. Order matters because DrawingML applies modifiers in sequence, and so does `ToColor`. I move the existing switch into a private `BaseColor` and have `ToColor` fold each transform's `Transform` over that result. A struct with no transforms (a null array) therefore behaves exactly as before.

For comparison I implement `IComparable` and route `Equals` through `CompareTo`, so equality and ordering can't drift apart. It compares type, argb, system and theme first, then transform count, then each transform's type and value in order. A null array and an empty one both count as zero transforms, so they compare equal. `CompareTo` against a non-`TDrawingColor` returns -1. `GetHashCode` still needs a look. It must stay consistent with the new equality: hashing only the base fields is still valid, though colors that differ only in transforms will collide. `AddTransform` also assumes a non-null transforms argument. The transform type enum and the scRGB/HSL helpers live elsewhere; the parser and writer still need to create and emit the transforms.

Tests should check several things. A theme color with a luminance modifier converts to a different rgb than the bare theme color. Two colors with the same base but different transforms, or the same transforms in a different order, are unequal and order consistently. A color built with no transforms equals one with an empty transform list. `AddTransform` leaves its input color unchanged.